When data is sent and several facilities are in the list, the version number (HAN_NO) written for each facility's claim is wrong. The next version should be one more than the highest already sent for that facility and month, or 1 for a first send. Today the lookup can hit another facility's or month's history. Each facility should get its own correct version in the detail tables (T_SEIKYUM_J_M, T_SEIKYUM_S_M) and in T_SEIKYUM_KIHON. Otherwise resent claims clash with, or skip, earlier versions.

In Frm_CSV_Output's send path, the loop over the listed rows runs a MAX(HAN_NO) query against T_SEIKYUM_KIHON to pick the next version. The facility number and month in that query come from strBui1(0, int_list_Contn) and strBui1(1, int_list_Contn). The later UPDATE of the management master takes them from strBui1(0, int_list_Cnti) and strBui1(1, int_list_Cnti). strBui1 is probably filled in a different order, or for a different set, than the list the loop walks. So with more than one facility the lookup can read another facility's history. The existing test seeds only one facility.

The row being processed is MyLists(int_list_Contn). Its first column holds the facility number in the first 13 characters, followed by the 6-character billing month. I'll take both keys from there with Substring(0, 13) and Substring(13, 6), in the MAX query and in the UPDATE's WHERE on SHISETSU_NO and SHIKYUTAISYO_DATE. That ties both to the row actually being sent. Reworking how strBui1 is built would be a larger change. The HAN_NO and RIREKI_NO terms of that UPDATE still read strBui1 at int_list_Cnti, and that still needs a look.

The test should seed two facilities. For SHISETSU1 it also inserts a T_SEIKYUM_KIHON row with version 1 for the seeded month. After pressing btnDataSoushin, it asserts that SHISETSU1 gets version 2 and SHISETSU2 gets version 1. The check covers T_SEIKYUM_J_M and T_SEIKYUM_S_M for today's SEIKYU_DATE, plus MAX(HAN_NO) in T_SEIKYUM_KIHON. This pins down both the first-send case and the already-sent case in one run.